The sync test spells out the whole "open first sample, fill it in, save, go back, submit job, confirm" sequence inline, and that same sequence already lives inside the shared flow helper for a submitted job. The duplication makes the test harder to read and risks the two copies drifting apart. I want one reusable step for it.

The test adds a building and one sample. It then taps the first row and calls FillSample with "TMV-G01", area "Ground Floor" and space "Kitchen". After that it saves, goes back to JobDetailsPage, taps "Submit Job" and confirms with "Yes", all before SyncNow. Flow.SubmittedJob has its own copy of those taps, with a unique asset and the default area and space. I'm pulling that tail out of SubmittedJob into a public Flow.SubmitFirstSample that takes the asset plus optional area and space, and returns the CoC number. This test then calls it with its own values, and SubmittedJob calls it with Unique("Asset"). I'm not putting asset, area and space parameters on SubmittedJob itself, because that helper also creates a job with two samples, and this test builds its job differently.

One thing to check is the defaults. I'm setting area to "Ground" and space to "Kitchen", and I'm assuming those match what FillSample used before when called without them, so that SubmittedJob behaves the same; that still needs confirming. The helper must keep the "Yes" confirmation. The existing sync test, which still asserts on the submitted sample after syncing, should keep passing unchanged.